The button-set enum for message dialogs now spells its OK/Cancel member in Ok casing, matching the existing Ok member. The shutdown-aircraft and exit-to-Windows confirmations in the Falcon setup view model still use the old all-caps OKCancel spelling, so they no longer build. Both confirmations should compile again and still offer OK and Cancel.

Both confirmation methods build a MessageDialogInputData with the setup's translated message, the OKCancel button set, an empty title, two false flags and E_MessageDialogType.Warning. They then call ShowMessageDialog with ShutdownAircraft or ExitToWindows and E_FlightMode.Background. The new MessageDialogViewModel.GetButtonResults maps OkCancel, with OK_TwoButtons, SaveCancel and ContinueCancel, to Ok and Cancel results. So the fix is only the member name. The dialog type, flags and ShowMessageDialog arguments stay as they are. I could keep an OKCancel alias in the enum, and a second name for the same value would not clash as a duplicate case label in that switch, which lists only OkCancel. It would also keep two spellings alive, which goes against making enum names consistent. The same kind of renaming seems to be happening elsewhere, for example TransformState Processing becoming Transforming.

Other callers of OKCancel across the project, and any XAML or saved settings that use the enum name as a string, still need a look. Numeric values probably stay the same, but the order of the enum members should be checked. A test should confirm that GetButtonResults for OkCancel returns Ok then Cancel. It should also confirm that both confirmations still show two buttons and report the chosen result.